The label-click calculator has no tests: a value typed there should land in the right box of the calling form, and Go_Calc's rules need pinning down. The test helpers block this, because one helper's name clashes with the application's Atai variable and the message-answering runner is private.

The helper module has a Friend function Atai. It pulls the number after "Name=" out of Report() with a regex and asserts that the name is present. The application probably also uses Atai, as the variable that FCalc fills from TxtAtai before calling Go_Calc. Calculator tests need to set and read that variable unqualified, and in the test project the helper's Atai would clash with it. I rename the helper to Suuchi and update the three Assert.Equal calls in MainTests. Qualifying the app's variable with its module name everywhere would also work, but it reads worse.

Kotaenagara is Private. It clears Messages, resets Answered and starts a 50 ms timer that answers message boxes while the given action runs. Go_Calc shows a message box when there are too many operators, so a test has to run it through Kotaenagara. I make it Friend for that.

The tests should pin down that 150-50/2 gives 50 and 2+3*4-6 gives 14. That means strict left-to-right evaluation with at most three operators. A four-operator input must leave Atai unchanged and produce the "too many operators" message. A label click must carry the typed result into TxtD2 and leave TxtD1 empty.